Two menu screens show stale state. In the garage, if I tap a different car without driving it, leave, and come back, that car's model is still shown next to the one I actually own. In the shop, pressing the earn button raises my gold, but the buy button stays disabled even when I can now afford the selected car. Both screens should reflect the current state at once.

In `GarageMenu.ShowGarage`, `currentCar` is reset to `PlayerData.curentCar` and that car is shown, but the model that was on display never gets turned off. So after `OnCarButton 5`, hiding the garage, showing it again and calling `ShowGarage`, `garageCar5` is still active. The simplest fix is to deactivate `cars[currentCar]` before reassigning the index. Hiding every car would also work but is more than needed. In `ShopMenu.EarnButton`, only the gold and its text change. `buyButton.interactable` is probably computed only when a car is selected or the shop opens. I'll recompute it there with the same rule: a car is selected (`curentCar >= 0`), it is not owned, and its `prise` is at most the new gold. The `>= 0` guard covers the case where no car is selected.

The tests should pin both fixes. In the garage test, browse car 5, toggle the garage, and assert that `garageCar3` is active and `garageCar5` is not. In the shop test, seed 1450 gold into the saved data, open the shop, and check that buy is disabled. After one earn, the text should read 1500 and buy should be enabled. The selected car presumably costs more than 1450 and at most 1500. After a reload, gold should still be 1500.